On the backup and restore page, if the phone picked for the restore disconnects while it is waiting, the page jumps to the "new phone connecting" state instead of going back to waiting for a phone. The connecting state also shows up in situations where the page has no panel for it. The page should only report connecting while a finished backup waits for the new phone, and otherwise keep a state it can actually display.

Right now, when the mobile becomes null, the code picks NewMobileConnecting if `waiting` is true and Clear if not. It ignores the current `_modelState`. So a phone leaving during BackupWait lands in NewMobileConnecting, when the page should wait for a phone again in ReduceWait. I keep Clear for the case where `waiting` is false. I keep NewMobileConnecting for the other waiting states, and send only BackupWait to ReduceWait. When a phone is set but not yet connected, the code always sets MobileConnecting. The page only shows connecting on its waiting panel, and that panel appears only after BackupFinish or NewMobileConnecting, so I limit the change to those two states. In every other state I leave `_modelState` as it is. The existing connected handler then moves it on to BackupWait or MobileConnected once the phone is reached, which is probably enough.

I could add a new state for the reduce-side connect instead. That would need page support as well, though, and the existing states already cover what the page can show. Tests should cover four cases. A null mobile with `waiting` true from BackupWait gives ReduceWait. A null mobile with `waiting` true from another state gives NewMobileConnecting. A null mobile with `waiting` false gives Clear. A pending connection gives MobileConnecting only from BackupFinish or NewMobileConnecting, and leaves the state untouched otherwise.